When the upgrading panel is opened for a building that has no upgrade in progress, such as a fresh metal mine, its gold cost to finish does not read zero. It should show "0", since there is nothing left to speed up and no gold to spend.

The upgrading panel, BuildingInfoUpgrading, shows a gold cost for finishing the current upgrade of the building named by BuildingInfoWindow.type. It probably derives that cost from the time left on the upgrade. When no upgrade is under way there is no real end date, so the time left probably comes out from an empty or default value. The cost then shows as something other than zero, or fails on the missing upgrade. I still need to look at how the panel reads the upgrade state. Rather than special-casing the display, I want the remaining time to count as zero whenever no upgrade is running or the upgrade has already ended, so the cost falls to zero as well. That also covers an end date already in the past.

I will pin this down with a test in OutpostWindowTests. After registering the game fixture, it sets BuildingInfoWindow.type to Building.Type.MetalMine and loads BuildingInfoUpgrading with the GeekSprite scene. It runs one frame and asserts that goldCostText reads exactly "0", then destroys the panel's game object so later tests are not disturbed.